Exported test models still say they come from "BiG EVAL" and carry no record of which application build produced them. That makes an export hard to trace and gives the wrong product name. Exports should state "BrameLia" as the application and include the running version. Also, when migration info compares an exported model against the database, tests that differ only in their issue-processing settings should not be reported as changed, so an unchanged test shows up as equal.

The export path builds a TestModel with CreatedAt, a hard-coded Application of "BiG EVAL" and ModelVersion "2.8.0". It never fills ApplicationVersion. I'll switch the name to "BrameLia" and set ApplicationVersion from new AppInfo().VersionString. That means importing VELVERO.BrameLia.Common. I'm reading the version from AppInfo rather than writing in another literal, so it follows the build without anyone editing it by hand. I'm leaving ModelVersion at "2.8.0" because the schema itself isn't changing. I should check that AppInfo can be built cheaply here and that the property exists on the V200 model.

In getMigrationInfoForTests, a CompareLogic instance skips Id, TestId, Probes, Parameters, Rules and CreatedAt, with IgnoreObjectTypes turned on. IssueProcessing is not on that list. It probably doesn't survive the export/import round trip in a comparable form, so a freshly exported test could be flagged as differing from its own database row. Adding "IssueProcessing" to MembersToIgnore is the narrow fix. Writing a custom comparer for that member would be more work than the case needs. The cost is that a real change to issue processing alone won't show up as an update, and I accept that. A test should export a model with a test, probes, a suite and a snippet. It should then check that the JSON validates with no messages, that "application" is "BrameLia", that the counts are right, and that every item reports AreEqual. A second test should check that added, updated and deleted items are still listed after the database changes.